When the proxy dll has already been generated but its template file is gone, the subassembly is never loaded or drawn. Failures while loading the generated assembly are also silently swallowed. I want the existing dll used in that case and load errors reported.

In the branch where the proxy dll exists but the template file does not, the code simply returns. That skips the recompile, which is right since there is no source, but it also skips loading the dll that is already there. So deleting the template after a successful build leaves nothing drawn. Separately, the catch of System.Exception near the end only carries an "Error happens" comment, so any exception during compile or load disappears and the caller cannot tell what went wrong.

I'll drop the early return and let that branch fall through to the normal load path, still without recompiling. In the catch I'll use a bare throw, which keeps the original stack trace, rather than only logging. In the existing test, deleting the template after the rebuild should still yield output containing "rebuilt". In the failure test, a template holding only "public class X { }" probably compiles but lacks the expected type, so the output should contain "TypeLoadException". I should check that the test's Run helper captures exception text, since the FileNotFoundException assertion suggests it does.